For mesh objects such as a drawn cube, two editor features fail. Turning on "show class objects" in the script form does not mark the other objects of the same class. Reopening the rotation form after typing a turn does not show the cube's current rotation. Both should work without logging errors, because users rely on these forms while editing.

Asset does not override AssetBase's MarcarClase or LocalorGlobalEulerRotation. So when LUAPTW_Interprete.UpdateShowObjectsofThisClass asks each class object to mark itself, and when RotationController.PosicionestoVector3Nulo refreshes the rotation form, a mesh asset probably falls back to base behaviour that does nothing or fails. The tests expecting no logged errors suggest it fails. For marking, I want the same visual the editor already gives a selection's descendants, so I reuse DrawPoligonPTW_Controller.MarcarVertices(enabled, true) rather than inventing a new colour path. The exception is the object that is itself wholly selected (SeleccionadoEntero), which must keep its selection marking. I also guard against a null controller.

For rotation, Asset already has GetEulerRotation and GetLocalEulerRotation, so the property only chooses between them based on helperPTW.CintaMain_MeshEditor.LocalGizmo: global when the gizmo is not local, local otherwise. Tests should pin down two cases. First, a Y turn of 30 typed into the form survives reselecting the cube and is shown back, with no errors logged. Second, toggling "show class objects" gives the other cube the selected wireframe and descendant vertex colours, and turning it off restores the earlier colours.